When I open a text file, vowel it, save it as a Word document and then save it again as a .txt (or .rtf) file, the vowels added in Word don't reach the new file. The new file should contain the document's current vowelled text, paragraph by paragraph.

Today, when the save name ends in the text or RTF extension while the current file is a Word document, the save handler only closes MyWordFile and switches TypeOfFile. A text save then writes whatever the RichTextBox holds, and that still has the text as it was before the Word document took over. So the pointing done in Word is lost.

The fix is to copy the Word document's text into RichBox before closing it, in both the .txt and .rtf branches. The document class needs a read-only Text property that returns the range from 0 to mTextLength. Word ends paragraphs with '\r', so the property replaces '\r' with '\n' to match how the text box splits lines. I'm not reading Word's text at write time instead, because the text path should stay independent of the closed document. The existing test gets renamed and extended: after saving as other.docx, save as other.txt and assert the file holds the vowelled first line, '\n', then the second line, compared through N.